Several public members in the Experiment event-args models have no XML documentation. This includes the constructors of AcqEventArgs and AcqInjectionEventArgs and properties such as JobId, SequenceId, InjectionId and ErrorMessage. The same gap appears in neighbouring model classes. Consumers get no IntelliSense descriptions for these members, and the documentation build probably warns about them. Every public member in these models should carry a short, accurate summary.

The classes already have class-level summaries, and some members such as EventArgs are documented. Other members are not: the AcqEventArgs constructor, its JobId property, and the AcqInjectionEventArgs constructor with SequenceId, InjectionId and ErrorMessage. Behaviour is fine. The gap is that missing-doc checks probably flag these public members, and readers see nothing in tooltips. I will add summaries in the standard form. Constructors get "Initializes a new instance of the <see cref=…/> class." Getter-only properties get "Gets the …", and settable ones get "Gets or sets the …". ErrorMessage has a public setter, so its summary says "Gets or sets". JobId, SequenceId and InjectionId are get-only.

I could suppress the missing-doc warning per file or per project. That would leave the public API undocumented, so writing the comments is better. The same pattern should go onto the sibling models: ExperimentEventArgsBase, ExperimentAcqRunEventNotifyEventArgs, DeviceMessage, AcquisitionSequenceInfo, OtherSubmitSequenceData, SampleChangedEventArgs and the sample information models. That keeps the wording consistent across the assembly. Nothing changes at runtime, so no unit test applies. The real check is that the build no longer reports missing XML comments for these types. It should also show that each summary's "Gets" or "Gets or sets" matches the property's accessors.